The steganography tests have grown clumsy. The reflection helper for private form fields can only read a value, so the test that presets the form's `data` field spells out the whole reflection lookup by hand. The test that checks damaged, oversized, empty and wrongly keyed data encrypts the same secret twice. It needs a second clean picture only because the bit-flip check corrupts the first one before the wrong-key check runs. I want these tests shorter and consistent, with one way to reach private fields and one encryption per test. Every assertion and expected message must stay the same.

Right now the `Field(form, name)` helper looks up a non-public instance field on `MainForm` and returns its value. That works for reading `container` and `b_Enc`. But `GeneratedContainerFitsDataAndEnablesEncrypt` also has to write `data` before it invokes the generate-container handler. The helper can't write, so that line repeats the full `typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` chain inline. The result is two ways of doing the same lookup in one test.

I'll make the helper take only the name and return the `FieldInfo` itself. Callers then choose `GetValue(form)` or `SetValue(form, ...)`. I considered adding a separate setter helper next to the getter, but that means two near-identical reflection wrappers. Returning the `FieldInfo` keeps a single place that knows the binding flags, and it costs only a `.GetValue(form)` at the two read sites. The only callers I know of are the reads of `container` and `b_Enc` and the write to `data`, all in this test. I still need to confirm nothing else in the file calls the old two-argument form.

In `DamagedOversizedEmptyAndWronglyKeyedDataAreRefused`, the picture from the first `Steg.Encrypt` is mutated in place. The test XORs the low bit of the blue channel at pixel (10, 0) and expects "Нарушена целостность данных". After that the picture is no longer clean. The wrong-key check wants to show that decrypting with a key differing in one bit does not return the secret. If it ran on the damaged picture, it could pass for the wrong reason, namely the integrity failure. That is why a second `Encrypt` exists today. The simpler fix is to run the wrong-key check first on the untouched picture, then flip the bit and run the integrity check. After that come the oversized-container and empty-payload checks, which build their own bitmaps.

One detail in the order matters: `size` is an `out` variable that the lambdas capture. With the new order, both decryptions run before any other `Encrypt` call receives `out size`. So each of them uses the size from the single successful encryption. The oversized and empty-payload calls come last, so whatever they do to `size` affects nothing afterwards. The wrong-key block keeps its try/catch. A wrong key may throw or may return garbage, and either outcome leaves `got` different from `secret`.

No production code changes. The tests should still check the same things. The generated container is 56×56 for 200 bytes and 50×50 for 3 bytes, and encryption is enabled afterwards. A one-bit key change doesn't give back the secret. A flipped pixel bit yields the integrity message. A 10×10 container gives "Объём данных слишком большой", and an empty payload throws `ArgumentNullException`.